When a failed roll offers several second-chance qualities, following a branch can spend one the character holds only at level 0, for example an entry with a little XP but no level. Only a second-chance quality held at level 1 or more should be spent.

Follow takes a list of candidate second-chance quality ids and, on a failed roll, spends one of them to retry. The retry earns no XP. The existing test gives the character only charm at level 1, so it never checks how Follow treats a candidate that appears in QualitiesPossessedList without a real level. I suspect the lookup goes by presence or id order and not by level, so a possession entry at level 0 could be picked first and spent.

I'll give the guard an edge case to trip on. The test adds "Worn Charm", made by Thing(4, ...), straight into QualitiesPossessedList as a CharacterQPossession with XP 1, which probably leaves its level at 0. It also stays on charm through AddQuality at level 1. Then I pass the ids in the order 99, wornCharm, charm. Putting the unheld id 99 and the level-0 Worn Charm ahead of the real one means a search that takes the first match fails. Follow has to skip both and spend charm. The result should still be a failure with CurrentEvent null, charm should be the one consumed, and Worn Charm's entry should be left as it was. The Follow logic probably needs to test the possessed level and skip entries below 1, not just check that the entry exists. That part still needs a look.